When a street such as "1 High St, Flat 2" is split into address lines, the second line keeps the leading space left by the ", " separator. It comes out as " Flat 2". Address lines should come out without stray leading or trailing spaces, so they display cleanly and compare correctly.

The code takes model.Street and splits it on "," with RemoveEmptyEntries. Address1 gets the first piece and Address2 the second, and any third piece is dropped. The count guards turn missing pieces into empty strings. Splitting only on the bare comma means the space after a ", " join stays at the front of the second piece. The fix is to trim each piece before assigning it. I could split on ", " instead, but that would miss streets joined with a bare comma or with extra spaces, so trimming after the split is more robust.

One edge case remains. A piece made only of spaces (e.g. "1 High St, , Flat 2") survives RemoveEmptyEntries and becomes an empty Address2 after trimming, while "Flat 2" is still discarded. I am not changing that here. A test should pin down three cases: "1 High St, Flat 2" gives "1 High St" and "Flat 2", ",,Flat 2" still works, and an empty street gives empty strings.